The person list in the framework form shows blank cells in several columns. The mobile phone, home phone, group type, entry date, national code, gender and note columns come up empty for every row, even when the person has that data. The list also has no column for the person's full name, which makes it hard to tell people apart at a glance. Every column should show the real value from each person record. The list should also get a column for first and last name, placed just after the code.

Each list column is an OLVColumn, and it finds its value by taking AspectName and looking up a property, or failing that a field, with that name on the row object. If no member has that name, GetValue ends up null and GetText turns that into an empty string. So a wrong AspectName gives no error. The column just stays blank. That fits the empty columns: cPhoneMobile asks for "PhoneMobile", cPhoneHome for "PhoneHome", cGroup for "TypeGroup", cEnterDate for "EnterDate", cNationalCardNumber for "NationalCardNumber", cGender for "Gender" and cDescription for "Description".

The person model used by the new add and card forms names these members differently. It uses Mobile, Tel, GroupInfo, NationalCode, Sex and Desc, and it exposes Name for the display name. The list columns were probably written against an older naming. My fix is to point each AspectName at the model's real member. I could instead add alias properties on Person, or set an AspectGetter per column. Both would leave two names for the same data. Since these are designer-set strings, editing them is the smallest change and keeps the designer file the single source of column mapping.

The entry date is less clear-cut. I am mapping it to "RegTime" as the registration timestamp. I still need to confirm that Person really has RegTime and that it is a DateTime, so GetText formats it as a Persian date. If it is a nullable DateTime, boxing gives either a DateTime or null, so both cases come out right. For cGroup, GetText on the GroupInfo object falls back to whatever that object prints. I still need to check that PersonGroup gives a readable name. If it does not, the aspect should probably be "GroupInfo.Name", which the dotted-path lookup supports. Sex holds "M" or "F", so the gender column will show the raw code unless something else translates it. That needs a look, but it is already better than an empty cell. I am leaving the other columns' aspects as they are: cCode with "Code", cWeight with "Weight", cAddress, and the rest.

For the new name column, I add a field named cName, create it in InitializeComponent, and add it to both AllColumns and the Columns AddRange right after cCode, so the two lists stay in the same order. It uses AspectName "Name", the header "نام و نام خانوادگی", and a width of 150, since full names need more room than the 80–100 used by the phone and code columns. Any saved column state or column indexes used elsewhere in the form, for example for sorting or for the filter combo, should probably be checked. Inserting a column moves the index of everything after it.

Nothing outside the designer code has to change for the mapping. If other code in the form refers to columns by their old aspect names, for filtering or export, it needs the same renames.

A test should build a Person with every mapped member filled in and call GetText on each column. It should assert that none of them returns an empty string, that the date column gives a Persian-formatted date, and that cName returns the person's Name. The column order should also be checked, with cName right after cCode.